When a gateway rule matches several content lines, only the first line gets the intended value. The rule's text is reused after it has already been changed, so later lines get a leftover value. An append such as "|#|, nüchtern" works on the first matching GLU line but not on the second, and a factor rule can be off for the second NA line. Every matching line should get the same rule applied to its own value. Separately, getJSON returns text whose unique customer ID is one refresh behind, so a customer ID changed by a rule does not show up.

In executeGWRules, each follow's jfcontent is read once from jfollow.ContentNewContent and then passed by ref to setContent for every found content, sample or account. setContent strips the "|#|" markers and may apply a factor through that ref, so from the second target on, jfcontent is no longer the follow's configured value. An append like "|#|, nüchtern" loses its marker after the first target, so the second GLU line would probably get a plain replace instead of "Plasma, nüchtern". A factor rule can likewise hand the next NA line a value that has already been transformed. The comment in that loop already describes this carry-over. The existing tests never caught it because each rule matched only one line.

The smallest correct fix is to set jfcontent back to jfollow.ContentNewContent right before each setContent call inside the three per-target loops (foundContents, foundSamples, foundAcc). I could change setContent so it no longer takes the value by ref. But that changes its contract for every caller, and I would still need to check how the ruleCompleted path uses the returned value. Resetting per iteration keeps setContent as it is. The comment should then say that every target starts again from the follow's own value.

The second problem is in the serializing routine that getJSON depends on. It calls JsonConvert.SerializeObject(JSBefFull) first and only afterwards SetUniqueCustomerId(true), so the JSON carries the previous unique ID. A rule that rewrites main_customer.cust_ID to 4712 would still serialize the old key. Swapping the two calls fixes this: refresh the ID first, then serialize. I should probably check whether any caller relied on the old order. I don't expect one, because the old comment describes that order as giving the ID from the previous refresh, not the one set just after.

The tests need to pin down the multi-target case. The content fixture gets a second NA line (4) and a second GLU line with scont_text "Plasma", plus scont_text "Serum" on the first GLU line. I add a GLU rule that appends "|#|, nüchtern" to scont_text. Both GLU results should become "negativ", and the NA results should become "5.0" and "8.0". The texts should read "Serum, nüchtern" and "Plasma, nüchtern". The protocol count grows to six, and entry 3 should contain "OLD: 4 NEW: 8.0". In the head test, a rule changing cust_ID from 4711 to 4712 should make getJSON(ref text, "1") contain "main_uniqueCustID":"L1_4712_02", with two protocol entries.